Two send overloads in UdpExtensions each carry their own copy of the loop that works out how many bytes a StringBuilder message encodes to before renting a buffer. The copies are identical today, but they could drift apart, and a wrong count would break the encode step that follows. The counting should live in one place. Its reason for using a single encoder across all chunks should be written down, and behaviour must stay exactly as it is now.

Both overloads currently create an encoder from the given Encoding and walk message.GetChunks(). They add up CountBytes(counter, chunk.Span, false) for each chunk, then make a final flush call with an empty span and true. The result sizes the array rented from ArrayPool<byte>.Shared. Using one encoder for the whole walk is what lets a surrogate pair that spans a chunk boundary be counted once, the same way CopyTo encodes it. A fresh count per chunk would go wrong there. That detail is easy to lose when the same code is pasted twice, so I want it in one private helper, CountBytes(StringBuilder, Encoding), with a short comment saying why a single encoder walks everything.

Making it an overload of the existing span-based CountBytes keeps the naming consistent. The parameter types are different enough that overload resolution is unambiguous. I'm not merging the counting into CopyTo, because the count has to be known before the rent happens. The null checks stay in the public methods, ahead of the call, so argument validation keeps its current order. Nothing else needs to change.

A test should send a StringBuilder whose chunk boundary falls between the high and low halves of a surrogate pair. Building it from several appends probably achieves that. The test should check that the byte count and the payload match encoding.GetBytes(message.ToString()). It should also cover an empty builder, where only the flush contributes to the count.